On the Android map screen, the app can crash when the location client connects before the map is ready, and in that case live location updates never start. Separately, machine pins with a zero longitude still get plotted. Location tracking should start reliably whichever finishes first, and pins lacking real coordinates should be skipped.

Today RequestLocationUpdates sets _map.MyLocationEnabled right away, so it assumes _map already exists. Its summary says it needs both a ready map and a connected client, but nothing enforces that. If the Google API client connects before OnMapReady runs, _map is null and the call probably throws. Even if nothing throws, no later call starts the updates once the map arrives. I'll make RequestLocationUpdates return early when _map is null. Then at the end of OnMapReady I'll call it again if _apiClient is non-null and IsConnected. That way whichever event comes second starts the updates. I prefer this to queuing a flag, because the connection state is already queryable from the client. I'll also update the summary comment to describe the new wait.

In UpdatePins the skip check compares Latitude to zero twice, so it never looks at Longitude. I'll change it to skip a pin when either coordinate is zero. That is a deliberate widening. A machine sitting exactly on the equator or the prime meridian would now be hidden, which I accept because zero almost always means the position is missing. Tests should cover both start orders, client first and map first, and check that updates begin exactly once in each. They should also check that pins with a zero latitude or a zero longitude are skipped.